When the first statement inside a :Try block is a jump such as :Return, :Leave or :Continue, its :Finally clause is skipped. For example, a function that sets z←'x' and then does :Try, :Return, :Finally z←'f', :EndTry returns 'x' when it should return 'f'. Likewise, a :Leave at the start of a :Try inside a :While loop exits the loop without running the :Finally. A :Finally must run whenever control leaves its :Try, including when the jump is the very first thing in the block.

The compiler saves jump statements by back-patching. When a :Return, :Leave or :Continue receives the incoming entry_bps and there is no stop or trace set (IsStopOrTrace is false), it does not emit a statement of its own. It merges the incoming jumps straight into the target set: ReturnTargetsBps for a :Return, the loop-exit set for a :Leave in the NOT_FOR case, and the continue set for a :Continue. This is fine in ordinary code. But when the jump is the first statement of a :Try, the entry_bps it gets is the :Try's own entry. Merging it forwards makes anything that enters the :Try go straight to the return or loop exit. Control never passes through the try region, so the :Finally handling never sees it.

My fix is to remember which back-patch set is the entry of the :Try body being read, in a new TryEntryBps field. I set it just before Statement_Sequence for the :Try body and restore the saved value afterwards, so nested :Try blocks work and the field does not carry over to later code. Each of the three jump handlers then treats entry_bps == TryEntryBps the same as IsStopOrTrace: it patches the entry to the current statement, so the jump becomes a real statement inside the :Try. I considered turning off the merge shortcut everywhere inside a :Try, but that is broader than needed. Jumps later in the body are probably entered from an earlier statement already. The :Return path with a nonzero CurrentKeywordArg already patches and stays as it is.

Tests should cover :Return as the first statement of a :Try, where the :Finally result must win, and :Leave inside a :While, which must give "fe". A :Continue case would be a good addition.